Trip items now need to describe border and customs events: UBelarus, Ukraine, Exit, TemporaryImport and EmptyLoadImport. The trip item's event-dependent properties still react only to the older Begin, Finish, ChangeCountry, Loading and Unloading events. Set a new event and the destination country reads as null, the transit and empty-load flags read as false, and Exit does not sort last. The item should expose its country and flags for the new events, and Exit should close the ordering, so that these trips display and sort correctly.

Several getters on the trip item depend on the event. DestinationCountry returns the stored country only for Begin, Finish, ChangeCountry, Loading and Unloading, and returns null for any other event. IsTransit reads true only for ChangeCountry or Begin. IsEmptyLoad is honoured only for Loading or Unloading, and the read-only flag just after it returns true for exactly those two events. EventTypeOrder returns Int32.MaxValue for Finish and the enum value for every other event. The enum now has new members: UBelarus = 14, Ukraine = 15, Exit = 16, TemporaryImport = 17 and EmptyLoadImport = 18, along with others. For those new events none of these getters do anything useful.

I am remapping each check onto the new set. Ukraine and UBelarus become the transit events. TemporaryImport and EmptyLoadImport become the empty-load events and drive the flag that follows. Those four, plus Exit, expose the destination country. Exit becomes the event forced to the end of the sort order. I am replacing the event lists in place rather than appending the new values, so the old events will no longer expose a country or these flags. Only the enum values change. The underlying fields, the getter structure and the constructor's NotSet default stay the same. The doc comments need to name the new events so they match the conditions.

One behaviour is worth keeping: each getter hides the stored value instead of clearing it. Switching to an unrelated event and back still restores the country or flag. Ordering also works out naturally for the new values. UBelarus, Ukraine, TemporaryImport and EmptyLoadImport sort by their values 14, 15, 17 and 18, and Exit sorts after all of them despite being 16.

The main risk is callers that still use the old events. The trip items verifier requires a destination country for Begin, Crossing and Finish. The sanitary allowance code reads DestinationCountry from Begin, Finish and ItemInForeignCountry items and creates ItemInForeignCountry items of its own. After this change the getter returns null for all of those, so they probably fall back to the homeland or fail the check. The group trip generator also still emits Begin items. Those sites need a look before or alongside this change, and so does any sorting that relies on Finish sorting last.

Tests should cover the following. DestinationCountry returns the stored country for each of the five new events and null for Begin, Finish and ChangeCountry. It also returns the stored country again after switching away and back. IsTransit is true only for Ukraine and UBelarus when the stored flag is set. IsEmptyLoad and the flag after it behave the same way for TemporaryImport and EmptyLoadImport. EventTypeOrder returns Int32.MaxValue for Exit, returns the plain enum value for Finish and the other new events, and a mixed list sorts with Exit last.